The Confidence value in the generated XML depends on the machine's regional settings. On systems whose culture uses a decimal comma, 85 percent comes out as "0,85" rather than "0.85", which whatever reads the file may misread. It should always use a decimal point.

Today the designer writes each match region into XML: Left, Right, Top and Bottom, then Confidence as the percentage divided by 100, so 85 becomes 0.85. That fraction is formatted with a plain ToString(), which uses the current culture. The existing comment already admits the separator may be a comma. In cultures such as German or French the element reads "0,85". A parser expecting an invariant number then either fails or misreads the value.

I'll pass CultureInfo.InvariantCulture to that one ToString call and reword the comment to say the point is used in every culture. I could instead change the thread culture around the writer, but that is broader and riskier. The integer coordinates have no decimal separator, so they can stay as they are. I'm not changing the reader side here. It probably still needs a look to confirm it parses invariantly. A test should set the current culture to one with a decimal comma, write a confidence of 85, and check that the element text is exactly "0.85".